The fault-code search takes its code argument under a misspelled name, `faltCode`, in both the searcher interface and its default implementation. Elsewhere, a validator keeps its localizer in a field called just `_`. Both should have clear, correctly spelled names so the code reads plainly and callers see a sensible parameter name. Behaviour must not change.

`FaultCodeDefaultSearcher.Search(string sourcePath, string faltCode)` passes a predicate to `_faultCodesDataAccessor.Get` that compares `e.Code == faltCode`. The comment says the match is exact and case-sensitive, and that every document is loaded and then filtered in memory. The typo is only in the name. Renaming it to `faultCode` in the method signature and in the lambda keeps the same comparison and the same filtering. I am deliberately leaving the matching behaviour alone. This is a naming cleanup, not a change to how search works.

The parameter also appears in `IFaultCodeSearcher`, so I have to rename it there too, or the interface and its implementation will disagree on the name. That matters for any caller using named arguments. I still need to check for callers that pass `faltCode:` by name, since those would stop compiling. In `LicenseDeviceRequestValidator`, renaming `_` to `_localizer` also makes sense, because `_` looks like a discard. No new test logic is needed. The existing search tests should still pass, and an exact-match lookup should return the same results as before.